The info hint view asks for its icon as FormAccessory.InfoCircle in two places: the constructor, and the method that recolours the view for a new style. That value no longer fits the icon set the app now uses, so the hint's info icon does not resolve cleanly. It should use the plain info accessory in both places, so the hint shows its icon whether freshly built or restyled.

This view is a horizontal stack. Its leading image view shows an info icon taken from FormIconsSourceCollection.Singleton.GetImage. The constructor tints that icon with AppTheme.Singleton.ShinyMessageWarnTextColor. The restyle method fetches it again with aConvertor.TextColor, next to setting the text field colour, the edge insets and the layer background. Both calls pass FormAccessory.InfoCircle. The icon identifiers across the project are being realigned, with FormIcons becoming FormIconNames elsewhere. So the accessory to ask for here is FormAccessory.Info.

Both call sites have to switch together, or the first icon and the restyled one could differ. I only swap the enum member. The colours, the compression-resistance priority, the insets and the background logic stay as they are. I don't add a fallback to the old member, since I'd rather the build fail on a stale name. Whether InfoCircle still exists at all, and whether other views still use it, still needs a look across the project. A test should check that the image view holds a non-null image after construction and again after restyling, tinted with the current text colour each time.